The shared test fixture setup keeps a database connection alive, and that gets in the way of the start tests, which close the connection and recreate the database. Fixture teardown can also fail when the fake sefaz process has already exited. Setup and teardown should work cleanly in both situations.

Right now the fixture waits for the fake sefaz on port 18008, calls Ambiente.Conecta, and then calls TmdfeBD.versaoBD with Genericos.versaoMDFe. As the new comment will say, versaoBD keeps a static command that holds on to the connection opened here. The start tests close that connection when they make the database again, so the held command is probably left pointing at a dead connection and disturbs later tests. Tracking the lifetime of that static command is more than this fixture needs, so I am dropping the versaoBD call and leaving a comment saying why. The erro variable stays declared. I still need to check whether anything else in the fixture uses it, or whether it is now unused.

In Dispose, sefaz.Kill is called without any guard. If the process has already ended, Kill probably throws, and teardown fails. I will call Kill only when HasExited is false. There is still a small race if the process exits between that check and the Kill, and I am accepting it. A test should run the start tests after the fixture is set up and confirm that the database is recreated without connection errors. It should also confirm that Dispose does not throw when sefaz has already ended.